WaitFoCustomResponseCANAsync, which waits for a given number of CAN frames carrying the identifier a step names (such as "18FF50E5H"), ties up a worker thread for the whole wait. When the main read is cancelled, the returned task ends in an error instead of showing up as cancelled. It should wait without holding a thread and stay consistent with the other frame waits in this code. It should still return the frames on success and an empty array on timeout, and end as cancelled when the main read token fires.

Right now the method runs a lambda through Task.Factory.StartNew. The lambda parses the hex identifier, subscribes to uC_PCan.subjectPcanUpdateMessageMessageStatus, collects matching frames under a lock and signals a CountdownEvent. It then blocks in all.Wait(timeout, token). That keeps a pool thread asleep for up to the full timeout on every call. The token is not passed to StartNew, so when cancellationTokenSourceMainRead fires, the OperationCanceledException from Wait probably leaves the task faulted, not cancelled. The code also hand-rolls counting, locking and subscription lifetime that the subject can already express.

I want to build the wait as a query on the subject instead. Filter on o.ID == id, Take(expectedResponseLength), gather with ToArray, and put Timeout over the whole sequence. Project a result into (true, frames), and Catch only the TimeoutException to produce (false, empty array). Then hand the token to ToTask so cancellation unsubscribes and cancels the task. I'd rather do this than keep the CountdownEvent and merely pass the token to StartNew, because that would still block a thread. The hex parsing, the timeout-to-empty-array behaviour and the signature stay as they are.

There are edge cases to check. A length of zero still completes at once with an empty successful array. If the subject ever completes early, Take/ToArray would yield a short array reported as success, where the old code would have timed out, so that probably needs a look. Callers that catch exceptions on cancellation may now need to handle a cancelled task instead. Tests should pin down: matching frames arriving in time return true with those frames in order, other IDs are ignored, too few frames give false and an empty array after the timeout, and cancelling the token yields a cancelled task.